To find which year-close period applies to a time account on a given date, callers currently have to build a full list of duty-roster sums, which calculates a contract's balances from the period start, and then ask it for the period. One caller does this only to work out a date range, then builds the list again to get the real balance. That means the balance is calculated twice for nothing. Callers need a direct way to get a department's close period for an account on a date, without calculating any sums, and it must give the same answer the sums list uses.

Today the `DienstplanSummenListe` constructor loads every `ts_DataYearClosePeriod` for the department through `ts_DataYearClosePeriod_C` on `ts_evt.aktConnection`, filtering on `DepartmentId`. For each distinct account it then picks the first period whose `YearCloseTypeId` matches and whose `PeriodMonth.GetPeriod(account.IsMonthWeekPeriod)` contains the date. It stores that period in `m_closePeriods` and calls `Calculate` from the period start (or 1 January) up to the end date. The only public way to reach that period is `ClosePeriod(timeAccount)` after construction. So the core caller, which only wants the period to set its `year` range, pays for a full `Calculate` pass, then builds a second list over `year` for the actual `TimeAccountSum`.

I will give the class a static entry point, `YearClosePeriodAt(department, account, date)`. It must use exactly the same lookup as the constructor, so the two cannot drift apart. For that I will pull the loading query into a private `ClosePeriods(department)` and the matching rule into a private `FindClosePeriod(closePeriods, account, date)`. The constructor calls both. It still loads the periods once and reuses the list for every account, so its behaviour and cost stay the same. I will not construct a throwaway instance with no contracts: that still leans on the constructor's side effects, and it hides the intent.

Edge cases carry over unchanged. A null department still compares `DepartmentId` against null through `department?.DepartmentId`. When no period matches, the result is null, and the caller keeps its own default `year`. The choice between week-based and month-based periods still comes from `IsMonthWeekPeriod`. The first match still wins if periods overlap.

The caller in the core namespace then switches to `DienstplanSummenListe.YearClosePeriodAt(department, account, persStatus.StartDate)` and leaves the rest alone. Other places that build a sums list only to call `ClosePeriod` probably exist and are worth a search. A test should pin down two things. First, for the same department, account and date, `YearClosePeriodAt` returns the same period as `ClosePeriod` on a constructed list, for both month and month-week accounts. Second, it returns null when no period contains the date or the year-close type differs.